The tests for the point-file compare and point-file view dialogs write their sample files with a .csv extension, although the content is plain comma-separated point rows. The samples should look like the ordinary point text files users load, so these tests cover that normal path.

Right now PntFileCompare_ListsMovedChangedAndUnmatchedPoints and PntFileView_ShowsFilePointsWithoutPosting get their temp files from TmpFile(".csv"). Each row is point number, two coordinates, elevation and description, such as "71,1000,2000,50,A". My guess is that the point-file reading behind these dialogs looks at the extension, and a .csv may go down a different path, maybe with header or column handling, than a .txt point file. If so, the tests are not checking the case they mean to check. I still need to confirm how the readers pick the format.

I could change the readers to treat .csv the same way, but that would change product behaviour just to fit a test. Changing the samples is the smaller fix, and it matches what users load, so I'll switch both calls to TmpFile(".txt"). The rows and assertions stay the same. The compare test still needs to find the small shift on point 1, the real move on point 2, the description change on point 3, and points 4 and 5 as unmatched. The view test still needs to show the three file points without adding anything to the drawing, so StubObjects().Count must not change.